The profile code has redundant casts and a needless temporary variable that add noise to the serialization paths and weapon lookup. Tidy them up while keeping behaviour and the saved profile byte format exactly the same, so existing saves still load.

The weapon lookup stores the result of Weapons.FirstOrDefault in a local only to return it straight away, so I can return the expression directly. Its first-match-wins and null-when-none behaviour does not change. In the reader, the version 9+ branch casts the result of ReadUInt32 to ulong? before assigning SteamId. A uint converts implicitly to ulong? with the same value, so dropping that cast leaves the stored id unchanged.

The writer is the case to handle carefully. profileWrite.Write((UInt16)SERIALIZE_VERSION) picks the BinaryWriter overload from the argument's type. Removing the cast is only harmless if SERIALIZE_VERSION is itself declared as UInt16. If it is an int, Write would emit four bytes and break every save, because the reader depends on field order alone. So before removing that cast I have to confirm the constant's declared type. A round-trip test should write a profile, with and without a SteamId, and assert that the version field takes two bytes and that TryReadFromBytes restores the same SteamId, GamerTag and weapons.